Several members of the TOPSIS form have names that say nothing about their purpose. `checkboxok()` computes entropy-based criterion weights. `run_tester` records whether a calculation has finished and the result boxes exist. `c_m()` builds the matrix. `xKeyEvent` handles Enter on the grid controls. Rename them so the code reads by what it does, and keep the behaviour exactly the same across every file.

The weight routine is called in two places: when radioButton1 is checked, before the weight boxes are validated, and in the background calculation path before the weights are read. Its doc comment already describes storing the entered values in c2 and writing them back, because the routine overwrites the grid cells. The flag is set to true after a calculation completes and to false on reset. Every place that looks up or resizes the tbnnn and tbnr boxes is guarded by that flag. "run_tester" and "checkboxok" misstate both roles. I'll use entropy_weights and calculated, and for the other two, build_matris and grid_KeyDown.

This is a pure rename, so every declaration, call site, event subscription and comment must change together. That includes the KeyDown hookups in the grid-building code, including the `new KeyEventHandler(this.xKeyEvent)` forms, and the button1_Click call. The field declaration and any designer-wired handlers sit in files I still need to check. Because the compiler catches a missed identifier, the real risk is in comments that still use the old names, so I'll search the whole project for each one. Tests should confirm that the flag is unchanged: result boxes are cleaned up only after a calculation, and the entropy weights still run only when radioButton1 is selected.